The check that a prestige reset done right after another earns no power cards sits in the rules tests, where it does not belong. It repeats a reset the progression tests already perform. The check should live with that progression test, so prestige behaviour is covered in one place and there is no duplicated setup.

Today the rules tests hold a fact that starts a named player and fakes a last reset 40 hours ago. It gives money, opens the prestige panel, confirms the reset and waits for a fresh, INITED GameLogic. Then it adds 1e60 money, reopens the panel and expects "x0" on txtQtyPowerCard_Common and txtQtyPowerCard_Gold. Every step up to the confirmed reset is probably already done by the progression test, which asserts zero money and zero ReLoggedTimes afterwards. The rules file's header comment also lists "the prestige's reset clock", which is not a helper rule like number printing, the save store or the CSV grid.

I'll append the card assertions to the end of that progression test, right after the reset has settled. Then I'll delete the standalone fact and trim the header comment. The appended part must still open the panel through ShowPanelPlayer and tap btn_OpenPrestige with short engine runs, so the card labels have refreshed before they are read. The large sum of 1e60 makes sure the zero comes from the elapsed hours and not from a lack of money.